The FRVICH_DESEASE entity, which holds a patient's diagnosis in an FRVICH registration record, still belongs to the PELVETEC entity layer. Its namespace, base data-object class, registered entity name and typed references all carry PELVETEC. The FRVICH and related entity classes are being moved into the AKUZ module, so this class has to live in AKUZ.Entities, derive from the AKUZ data-object base and register under an AKUZ-qualified entity name. If any of these is missed, lookups by entity name and the links between entities break. It also still imports VCL.Entities, which should no longer be needed.

Right now FRVICH_DESEASE sits in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant is "PELVETEC.FRVICH_DESEASE". That string drives both static GetInstance overloads: the one taking isNew and the one taking a primaryKey. Each overload either calls the base GetInstance(_Entity, ...) or goes through the supplied Apartment, then casts the result to PELVETEC.Entities.FRVICH_DESEASE. The FrvichRegistrationRecord parent property is also typed and cast by its fully qualified PELVETEC name. The Desease property points at EHR.Entities.EHR_RUS_MKB308 and has nothing to do with the move.

The need is a module move, not a behaviour fix. The sibling classes FRVICH_CONTINGENT, FRVICH_HIV_ADDRESS and TRANSFUSION_T223619B9Q_LINK are moving to AKUZ in the same sweep. This class has to match them, or its FrvichRegistrationRecord reference will point at a type that no longer exists under the old namespace. I keep the change mechanical. The namespace becomes AKUZ.Entities, the base class becomes AKUZDataObject, and _Entity becomes "AKUZ.FRVICH_DESEASE". Every fully qualified PELVETEC.Entities reference in the casts and return types becomes AKUZ.Entities.

There is a shortcut: keep the old namespace and add a type alias or forwarding class. I don't take it. The file is generated-style boilerplate where every type is written out in full, and the siblings are converted outright. A half-moved class would leave two names for one entity. I drop `using VCL.Entities` because nothing visible in the class refers to it. EHR.Entities stays, since Desease depends on it.

The main edge case is the entity name string. Whatever metadata or registry maps "AKUZ.FRVICH_DESEASE" to this class has to be updated as well. Otherwise GetInstance will fail at runtime even though the code compiles. That mapping probably lives in description or configuration files that I still need to check. The same goes for any stored data or queries keyed on the old PELVETEC name. AKUZDataObject must exist and offer the same protected GetInstance(string, bool) and GetInstance(string, object) statics the methods call. AKUZ.Entities.FRVICH_REGISTRATION_RECORD must also exist after the move. Callers elsewhere that name PELVETEC.Entities.FRVICH_DESEASE need updating too. The overload note stays true: a bool argument still binds to the isNew overload.

A test should create an instance through GetInstance() with no apartment and through an Apartment. It should check that the object's type is AKUZ.Entities.FRVICH_DESEASE and that its entity name equals FRVICH_DESEASE._Entity. It should load one by primary key to confirm the registry resolves the new name. It should also assign and read back FrvichRegistrationRecord to confirm the cross-entity link still casts cleanly.